In the adjustment check that compares a food line's issuance period against the periods held on the card, the local holding the matched card period is named `issueDt`. That reads like a date and clashes with its `IssueDt` property. Rename it so the comparison logic is easier to follow, with no change in behaviour.

Right now the code finds the first key in `Help.ItemsOnCard.Keys` that equals `periodInAdjustment` and stores it in a variable called `issueDt`. It returns false if either the adjustment period or that match is null. It then returns false if the match's `IssueDt` differs from the truncated `Adjustment.TransactionDt`. The trouble is the name. The variable is an `IssuanceDates` period taken from the card, not a date, so `issueDt.IssueDt` reads awkwardly. It also sits next to `dtIssued`, which really is a date, and the two are easy to mix up.

I'm calling it `periodOnCard` so it pairs with `periodInAdjustment`. That makes the null check and the minute-level comparison read as a check of the adjustment's period against the card's period. I'll rename only this local, at its declaration, the null check and the `IssueDt` comparison. The query, the conditions and the return values stay as they are. Because behaviour doesn't change, the existing tests on period matching and issue-minute mismatch should pass untouched, and no new test is needed.